When the game loads, the timed/race mode choice and the tutorial texts are not in a clean resting state. The timed and race buttons should start closed until the player opens the clock choice. The tutorial text and its flipped copy should appear only while the tutorial runs. Stray UI at load confuses players and makes tests depend on toggling things first.

Today the scene comes up with whatever active state the timed and race buttons and the tutorial texts were authored with. The job test works around this by calling Scoreboard.toggleClockTimes twice before it checks that timedButton is hidden. I want GameManager to set the resting state itself in Start. It hides timedButton and raceButton, and when the mode is not Tutorial it hides the objects tagged tutorialText and tutorialTextFlip. The catch is ordering. Scoreboard.Start probably looks up these objects, and FindWithTag will not return inactive objects. So GameManager needs DefaultExecutionOrder(1), letting Scoreboard.Start find them before they are deactivated. Doing this in Awake instead would hide them too early. GameManager itself also uses FindWithTag, so it must run before anything else hides them.

The tests should pin down several things. Loading with the tutorial incomplete still shows text starting with "WELCOME". After GameManager.exitTutorial, both tutorial texts are hidden. At load, both the timed and race buttons are hidden, and one toggleClockTimes call shows both. I'll drop the double toggle from the test.